The citation report can crash with a null reference when its file data, or the data's list of bibliographic source storages, is missing. This can happen in the property that detects missing bibliographic sources and in the loop that reports page numbers set to 0. A missing list should count as empty, so the report still builds and these checks are skipped.

The property getter checks MissingBibliographicSourceViewModel. It then reads CitationReportFileData.BibliographicSourceStorages.Count with no null check on either the data object or the list, so a missing one throws. I add a null check on CitationReportFileData and read the count as BibliographicSourceStorages?.Count ?? 0. That way a missing list counts as zero, the same as an empty one, which is probably what the condition means. The later checks on BibliographicSourceMatchBackUp can stay as they are, because the guard on the data object comes before them in the short-circuit chain.

In the verbose issue section, the foreach over BibliographicSourceStorages runs when source files exist. It also throws if the list is null. I wrap the loop in a null check on the list and leave the body as it is. The comment keeps the assumption that CitationReportFileData is present, because I don't guard that object on this path, and I update the comment to say a missing list is skipped. Tests should cover a null data object and a null list in the getter, and a null list in the verbose section. The non-null behaviour should stay the same.